The form's code has some needless clutter: a boolean copied into a second local only to be tested once, a cast on the maximum form count that appears to do nothing, and fully qualified, over-parenthesised casts when reading the funding source combo box in the save paths. Please tidy these spots so they read more plainly, with no change in behaviour.

In the enable-status method, `disable` is copied into `disableNameCheck` and only that copy is tested. When it is true, `enableStatus` becomes false and the status label shows "Duplication in 2 sets of Product Details". I can test `disable` directly without changing anything. In `AddProductDetailsIfNeeded`, `_creatives.MaxFormNumber` is cast to `int` before being used as the loop bound against `_productDetailsControls.Count`. This only compiles without the cast if the property is already `int` or widens to it implicitly, which is probably so. I still need to check its declared type, because a `long`, `decimal` or nullable type would need the cast kept.

The two save methods, the one that continues and `SaveAndStop`, both cast `_myControls["FundingSource"].Ctl` with `System.Windows.Forms.ComboBox` and extra parentheses. A plain `ComboBox` cast works if the file already imports `System.Windows.Forms`, which a WinForms form very likely does. I should confirm nothing else named `ComboBox` is in scope and would make the name ambiguous. I am not adding a helper for the repeated lookup, since that goes beyond tidying. This is cleanup only, so a build plus the existing behaviour is enough to check: status text on duplication, the number of product detail controls added, and the funding source check on both save paths.